Animator parameter names are passed as raw string literals all over the entity scripts. This covers the Dude, Dragon and the base entity, along with a few others, and each one is typed inline wherever it is used: "fast_start", "sword_level", "has_sword", "walking", "attack", "land", "open", and so on. A typo, or a rename in the Animator controller, fails quietly at runtime with no compile error, and the same name such as "sword_level" or "has_sword" is repeated in several places. I want every animator parameter name in these scripts defined once and referenced from there, with no change in behaviour.

Today each entity script drives its Animator with hard-coded strings. In Dude, resetting fires the "reset" trigger, and both startBehaviour and fastStartBehaviour fire "fast_start". changeState clears "building", "carry_block" and "looting" on Idle, then sets exactly one of them. changePhase sets "is_day", and the sword update sets "sword_level" and "has_sword". The base entity reads and writes "direction" and toggles "walking" and "attack". Its attack branch sets "sword_level" and "has_sword" again, now from WorldManager.Instance.dude_. The Dragon fires "land", "wing_buffet_s", "fire_blast_s", "ice_beam_s", "bite" and "shoot_fire_ball". The other scripts use "spell", "teleport" and "open", and the base entity also fires "die".

The trouble is that nothing ties these strings to the controller or to each other. The sword parameters are spelled twice in two different classes. A mismatch there would only show up as an animation that never plays. The scripts already refer to a shared Constants class, so I will give each parameter a named field there, such as kParam_FastStart and kParam_SwordLevel. Every call site then points at that field. I considered local private fields in each class, but that keeps the duplication across Dude and the base entity.

I am choosing to keep string constants rather than switch to cached Animator.StringToHash integers. The SetBool, SetTrigger, SetInteger and SetFloat overloads take either form. Strings keep this a pure rename with identical runtime behaviour, and they are easier to check against the controller. Hashing could come later, behind the same constants. Some names carry an "_s" suffix that the constant names drop, for example kParam_WingBuffet for "wing_buffet_s". The constant values must keep the exact controller spelling, suffix included, or the Dragon's triggers will silently stop firing. The Idle-first pattern in changeState is left as it is.

Every string has to move: Dude, the base entity's direction property and changeState, the spell/teleport entity, the chest-like entity with "open", and Dragon. It is probably worth searching the project for any other remaining Set*/Get* calls with literals. A test, or an editor check, should confirm that every constant's value exists as a parameter on the relevant AnimatorController. It should also confirm that the values equal the old literals, so that reset, fast start, sword level and Dragon attacks still animate.